The field that holds the inverted spike's pixel data is named `blockTextureData`, even though it never holds block pixels. Anyone reading the block collision check assumes it tests against the block texture. That trap needed a comment to explain it away. The name should say what the array actually contains, so the collision code reads correctly without the caveat. Game behaviour must stay the same.

Right now the content-loading code fills `blockTextureData` with `invertSpikeTexture.GetData`, sized from `invertSpikeTexture.Width * invertSpikeTexture.Height`. The block collision test then passes it to `IntersectPixels` when `invert` is true, and `spikeTextureData` otherwise. The data is right, but the name lies. The comment beside the load opens by warning that `blockTextureData` is really the inverted spike's pixels, then notes that the block test pairs it with inverted runs. I could leave the field alone and keep leaning on comments, but that fixes the reader rather than the code. Renaming it to `invertSpikeTextureData` matches the existing `spikeTextureData` and `invertSpikeTexture` pattern. It also lets me shorten the load comment to what still matters: the block test pairs the inverted spike's pixels with inverted runs. This is purely a rename. The allocation size, the `GetData` call and the collision condition keep their shape, so nothing behavioural moves.

I have to change the declaration, the load, and the `invert` branch of the block check. Any other references to `blockTextureData` still need a search. The tests fetch the field by name through reflection (`game.Get<Color[]>("blockTextureData")`), so the compiler won't catch that string. It has to switch to the new name or the lookup breaks. The existing test should keep pinning down that the inverted-spike mask collides differently from the normal spike mask at the same positions.